In the Android drawing component's move handling, the per-event offset between the last and current touch positions is held in variables named `currentX` and `currentY`. The names suggest current coordinates, which misleads readers. The names should say that these values are a delta, with no change in behaviour.

In the move branch, `currentX` is computed as `lastX - e.GetX()` and `currentY` as `lastY - e.GetY()`. The comment above already says this is the delta since the last event, taken as last minus current. Each is compared by absolute value against `dp(2)` to clear `editTextFlag`. It is then subtracted from every point in `coords` before `Redraw()`. The word "current" suggests the finger's present position, which conflicts with both the comment and the arithmetic. That makes the sign convention easy to misread when someone later edits the translation.

I am renaming them to `distX` and `distY`. I keep the expressions, the `dp(2)` thresholds and the subtraction exactly as they are, so behaviour does not change. Flipping the sign to "current minus last" and adding instead would also read naturally. I am not doing that because it changes more than the naming problem needs. Both variables are locals, so nothing outside this block is affected. Any test should simply confirm that a drag still shifts the stroke with the finger and that a move over 2 dp still clears `editTextFlag`.